In the scroll-list code that positions the hyperlink button, the locals `tempT` and `tempST` are placeholder names. They don't say that they hold the item's Description transform and its SpriteText. Readers have to trace the Find path to learn what they are. Rename them to describe their contents, with no change in behaviour.

Right now the method hides m_HyperlinkB. It then looks up "Mover/MakingOfScrollListItemPrefab(Clone)/Description" under m_ScrollList and stores the result in tempT. If that lookup succeeds, it runs the same Find again, takes the SpriteText, and keeps it in tempST. Next it searches that text for URL and shows the button only when the index isn't -1. It then calls GetInsertionPointPos, and a zero position means the button keeps its last position. The names tempT and tempST carry no meaning, so I'll rename them to descriptionTransform and descriptionText. Other UI classes are getting the same kind of naming cleanup alongside this one.

I'm limiting the work to the rename. The duplicated Find call could simply reuse descriptionTransform, but that is a separate cleanup, so I'm leaving it for now. The null check, the index test and the Vector3.zero guard all stay exactly as they are. A test should confirm that the button is hidden when the Description is missing or lacks URL, and that it is shown and moved when the text contains URL.